The Cylinder script has some needlessly roundabout code in the diamond-spawning and level-length sections. Boolean flags are wrapped in redundant ternaries, and a start-position value goes through an extra temporary and a redundant `.gameObject` hop. This makes the code harder to read. Please tidy it up without changing gameplay behaviour.

In the diamond placement code, `behindGoal` and `alreadycollected` are each computed as a conditional expression that yields true or false. That is the same as the condition on its own, so I can assign the boolean expression directly. Short-circuiting still applies: when the mode isn't `GameMode.Stage`, `IsDiamondCollected` is still not called. `actualDiamondIndex` is still incremented before the check, so the indexing stays the same.

Further down, `leftestGO` is already a `GameObject` cast from `cylinderPartPool`. Going through `leftestGO.gameObject` returns the same object, and `startX` is only used to seed `posX`. I can read `leftestGO.transform.position.x` straight into `posX`, but only if `startX` isn't referenced later in that method. I'll confirm that before removing it. I'm keeping the explicit cast and the infinite `for` loop as they are, since reshaping that loop is beyond a readability pass. There's no behavioural change to test here. A quick play of Stage mode should still show that diamonds aren't spawned at or past `goalCylinderPartPosX` and that collected ones stay hidden.